NavigationGridHandler is currently created twice: once for direct injection and once when resolved as SynchronizedTickable. The two copies keep separate grid state, so ticking updates one instance while consumers read the other. We want a single shared instance behind both bindings.

Right now the handler gets two bindings, each with AsCached: one from NavigationGridHandler to itself, and one from SynchronizedTickable to NavigationGridHandler. The comment above them even says it is bound twice. In Zenject, AsCached caches per binding, not per concrete type. So each binding builds and keeps its own object. Whatever ticks through SynchronizedTickable updates a handler that nobody asking for NavigationGridHandler directly ever sees.

I keep the direct AsCached binding as the owner of the instance. I make the SynchronizedTickable binding use FromResolve, so it looks up the existing NavigationGridHandler instead of making one. I could switch to the ToSingleWithAllInterfaces helper used by nearby lines. But SynchronizedTickable is probably a base class rather than an interface, so that helper likely would not cover it. That needs checking before relying on it. I also update the comment so it describes a single shared instance.

A test should resolve both types from the container and check that they are the same reference.